In CheckIps, the local names `bits` and `b` make it unclear that they hold the candidate IP addresses parsed from the comma-separated input. Rename them so the method reads plainly. Keep its behavior exactly the same: the same validation, limits, error messages and returned array.

CheckIps splits the raw string on commas and drops duplicates with Distinct. It rejects the list when there are zero entries or more than 128. It then checks each entry: it must parse as an IPAddress, pass Public, round-trip unchanged through ip.ToString(), and contain no "%". If every entry passes, it returns the array. The logic is fine. The trouble is that `bits` and `b` suggest bit manipulation rather than list entries, which makes the loop harder to read than it should be.

I'll rename the array to `items` and the loop variable to `item`, and leave every condition, the limit check and both exception messages untouched. This is a rename inside one method, so no callers change. Existing tests should keep passing without edits. Those should cover an oversized list, a non-canonical form, a zone-suffixed address and a non-public address, each giving the same exception as before. A valid list should come back deduplicated in its original order.